Two logging settings misbehave. Setting the minimum level to the short names "Info" or "Warn" has no effect, because they silently fall back to Information, so "Warn" still writes Info entries. Once a log file reaches its size limit, later events are dropped. Both short names should be honoured, and size-limited files should roll over so no events are lost.

The initializer runs `Enum.TryParse<LogEventLevel>` on `config.MinimumLevel` with case-insensitive matching. "Info" and "Warn" are not member names of LogEventLevel, so both fail the parse and end up at the Information fallback. For "Info" the result looks correct only by chance. For "Warn" it is wrong, because Information events get through. I prefer mapping the two short names to "Information" and "Warning" before the parse over adding our own enum or a big lookup table. That way the full Serilog names keep working and any other invalid value keeps its fallback. A null MinimumLevel should still reach the fallback, so I'll use `?.` on it.

The file sink is created with `rollOnFileSizeLimit: false`. With that setting Serilog stops writing once `fileSizeLimitBytes` is reached, and the rest of the events for the interval are discarded. Setting it to true makes Serilog start a new file instead. `retainedFileCountLimit` still limits disk use, but it now counts those extra files too.

Tests should check three things. "Warn" filters out Info while Warning and Error entries carry the module tag. "Info" filters out Debug. Writing past a 1 MB limit creates more than one file and keeps the last line.